In the bit-bang command handler, the 24-bit port word assembled from three popped bytes is stored in a local called `word2`. The name says nothing about what the value is. The local should be renamed so that readers of the queueing code can see it is the bit-bang word destined for `bitBangQueue`.

The handler pops three bytes from `Connection` and builds one integer from them: the first byte goes to bits 16–23 for port A, the second to bits 8–15 for port B, and the third to bits 0–7 for port C. Inside a lock it enqueues that integer onto `bitBangQueue`, and `step()` later applies the queued words to the pins one at a time. The local holding the value is named `word2`. The "2" suggests there is a first word, or that the name was copied from somewhere else, and it gives no hint that the value is the bit-bang pin word. Naming it `bitBangWord` matches the queue it feeds.

This is only a rename of a local variable. I need to change its declaration and its single use in the `Enqueue` call together. Nothing changes in the evaluation order of the three `Pop()` calls, the shifts, the lock, or the `true` return. Since behaviour stays the same, I don't need a new test. Existing tests that check the byte ordering (for example, 0x20, 0x10, 0x04 producing 0x201004) should still pass.